The Firebase push receiver names the reaction it builds with ReactionEnum.Delivered "foregroundReaction". That name is wrong, because this is the reaction that gets stored, not anything shown in the foreground. The conversion helper also takes a one-letter parameter `m`. Related interface code uses names that don't match what the values are. Please make these names say what the values actually are. There should be no change in behaviour, so the next reader isn't misled about which reaction is stored and which is displayed.

Right now the receiver calls ContertMessageToReaction with ReactionEnum.Delivered and keeps the result in a variable called foregroundReaction. It derives the background-displayed reaction and the clicked reaction from it with ChangeReaction. After displaying the notification it passes foregroundReaction to StaticNotificationStorage.AddNotifReaction. The comment above it already says the shown notification carries the background-displayed reaction and storage gets the delivered one. So the variable name contradicts the comment and the enum value. Someone reading quickly could think a foreground reaction is being stored.

My fix is a pure rename: foregroundReaction becomes deliveredReaction at its declaration, at both ChangeReaction calls, and at the storage call. The parameter `m` in ContertMessageToReaction becomes `message`, along with its one use, message.GetNotification(). The name ContertMessageToReaction is clearly misspelt, and renaming it is tempting. I'm leaving it for now because it may be referenced elsewhere, and I want this change to stay local. In the other service class, Consume's parameter newDeliveredNotifications is singular in type and not necessarily a delivered reaction, so it becomes notificationReaction. The method still throws NotImplementedException. If callers ever pass this argument by name, they would need updating. That still needs a quick search.

Nothing about order or values changes. Display still happens before storage, and exactly one delivered reaction is still added per message. A test should pin that down: for one received message, storage holds one reaction with Delivered, and the displayed notification carries BackgroundDisplayed and Clicked.